The calligraphy quiz's stroke capture still refers to the touch manager's old press, idle and release state names, which are being renamed project-wide. The quiz should build against the renamed states and keep capturing and saving strokes exactly as it does today.

Each frame, the drawing loop checks touchMgr.CurrentState. On TouchPressed it starts a new point list in unsavedLLP seeded with pos. While the state is anything other than InputIdle, it appends points to the current stroke. On TouchReleased it finalises the stroke, and ResetTimer is called in the block just before that check. The touch manager's enum is probably being renamed along with other enums in the project, such as CardVerificationMode.None becoming Never. So these three comparisons have to move to ClickDown, None and ClickUp. This is a rename only. I keep the control flow, the order of the checks and the comment saying the press frame adds no duplicate point.

What I still need to check is that the mapping is one to one. ClickDown must be true only on the first frame of contact, ClickUp only on the release frame, and None must mean exactly "no input". If None covered more or fewer states than InputIdle, points would be dropped or extra ones appended. Any other users of MultiTouchMgr.TouchState need the same update. A test should press, drag and release, then check that one stroke list is created per press, the first point is not duplicated, and the stroke is saved on release.